Several small boolean helpers in Module1 take a long way round to answer a yes/no question. They set an int to 0 or 1 in an if/else, then cast it and compare to zero, or they cast a comparison to a byte and test it again. This hides what each function actually checks and makes the file harder to read and review. Each helper should return its condition directly, with exactly the same results as today.

I am rewriting the power-of-two check (the part after the early `return false`), `acl`, `__scrt_is_safe_for_managed_code`, `adf` and `aen`. Today they compute a local `result` of 0 or 1 through an if/else, then return `(uint)result != 0`. `acl` is a slightly different case: it casts the ternary of `_Left < _Right` to byte and compares that with zero. In every case the round trip just restates a bool the code already has.

The fix is to return the condition itself. For the power-of-two check, a nonzero `(x - 1 & x)` currently gives 0, so the direct form is `(x - 1 & x) == 0`. The operator precedence stays as written, with subtraction binding before `&`. In `__scrt_is_safe_for_managed_code` the 1 comes from `__scrt_native_dllmain_reason > 1u`, so that expression is returned as is. In `aen` the 0 comes from `ael() == null`, so the function returns `ael() != null`. `adf` keeps its `||`/`&&` expression unchanged, which keeps its short-circuit order too: `adc()` is called first, and `ade()` only if the first clause fails. I am not turning the conditions into helper properties or pattern matching, because a plain return is the least surprising form.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, so the marshalled shape of each return value does not change. No callers need to change, since the signatures are the same. A test should pin each function's truth table. For the power-of-two check, that means covering the inputs past the early return, with powers of two giving true and other values giving false. For `acl`, it means equal, lesser and greater pairs. For `adf`, it should confirm that `ade()` is still not called when `adc() && !pj` holds.